In the photo edit dialog, several texts always show in English, whatever UI language the user picks. These are the gray scale checkbox, the crop button and the Brightness/Contrast/Gamma slider labels. Other dialogs have the same gap. These texts should follow the chosen language, as the dialog title and OK/Cancel buttons already do, so Japanese, Chinese and Korean users see a consistent interface.

The dialog constructor already sets the form title and the OK/Cancel button text through UILocalization.GetConfigString. It never sets the text of grayScaleCheckBox or cropButton, so those keep whatever the designer gave them. The slider labels are built in code, and a nested conditional on which trackBar is being laid out assigns them the literals "Brightness", "Contrast" or "Gamma". That is why they stay English after a language change. I'll set the checkbox and button text next to the existing localized assignments. For the labels I'll keep the same conditional but have it choose a resource key, then pass that key to GetConfigString. Looping over a separate mapping would be heavier than this small three-way choice.

The new keys follow the EditPhotoDialog.control.Text naming. The resource files need entries for every culture, and the same applies to the password, date-search and screen-saver dialogs, which get the same treatment. A test should load the invariant resource set and check that each key also has a ja-JP, zh-CN and ko-KR entry, so a missing translation is caught.